The ref-counted LRU cache misbehaves when several threads use it at once. Concurrent Get and Release calls on the same key can lose reference counts, so a value ends up with the wrong count and a later Release throws, or doesn't throw when it should. A Get that races with the eviction or re-adding of its key can also throw instead of returning a value or the default. The cache should keep exact counts under concurrent use and never throw from such races. The second cache class that shares this logic needs the same fix.

Right now Get looks the key up in nodesByKey outside any lock. Only afterwards does it take the lruList lock to move the node to the front and bump refCounts[key], and it reads result.Value.Value after the lock is released. Between the lookup and the lock, another thread can evict or replace that entry. When that happens, lruList.Remove runs on a node that may no longer be in the list, and refCounts[key] may no longer hold the key. Either can throw.

Release reads keysByValue and decrements refCounts[key] with no lock at all. Increment and decrement are each a read-modify-write, so a decrement racing an increment loses one of them. Add updates nodesByKey, keysByValue and refCounts before taking the lock, so a reader can see them out of step with the list.

I could try to make each counter update atomic on its own, but that still leaves the lookup, the list move and the count as separate steps. It is simpler to use lruList as the single lock. In Get, the lookup, move, increment and return all go inside it. In Add, the three dictionary updates go in the same block as AddFirst. In Release, the key lookup, the zero check and the decrement all sit under it too.

The AddOrUpdate update delegate locks lruList again. Monitor locks are re-entrant, so that is fine. The eviction path probably already holds lruList, but I still need to check that it does. I leave the exception text in Release unchanged.

The test should run Get/Release pairs on one key from several threads. Afterwards, one final Release should succeed and the next one should throw, which shows no count was lost. A second check should have one thread re-adding keys in a capacity-1 cache while other threads call Get, and it should pass without throwing. The same changes and tests apply to the sibling cache class.